The base-data and villager loading path still does leftover work. The villager load wait spins on a background-read check even though villagers are read at once, and other calls have no useful effect. These steps should go, so loading does only what is needed.

Today `NPCVillager_LoadWait` loops on `dqReadBGSync()` until it returns false. Villagers are read in one go, so there is nothing pending to wait for. At best the loop is dead work, and at worst it spins if that flag never clears. `ChangeProjection` calls `scene.GetActiveCamera()` and throws the result away, which does nothing. `LoadBaseDataFile2` records `BaseDataType` and then hands `read_buff` to `dq_battle_data.btlMonsterParam.Load`. I want it to keep only the type assignment. That means I need to confirm the monster parameters are probably loaded through another path, because otherwise battle data would stay empty. I'm emptying these bodies rather than deleting the methods, since callers still invoke them. I'll leave a comment in `NPCVillager_LoadWait` explaining why it is empty.

The buffer-type cleanup elsewhere goes with this work. `EasyLoadChrFile` now takes `FileBytePtr`, so the cast in `change_control_chara` goes. `LoadMonsterName` gains a `BytePtr` overload that forwards to the `FileBytePtr` one. A test should check that villager loading returns without blocking and that `BaseDataType` is still set to the passed type. It should also check that monster parameters are still populated before a battle starts.